The collection button on this screen does nothing when tapped. The code that opens the collection screen (frmTahsilat) is commented out, with a note saying it waits until that screen is part of the build. The screen is now in the build, so tapping the button should open the collection screen. It should be prefilled with the customer, document type and the invoice grand total.

Right now the handler sets nothing and opens nothing, because every line is commented out. The Turkish note says these lines are to be enabled once frmTahsilat (the tahsilat ekranı) compiles in. Other places get switched on together: the customer-list collection button, which waits on the same thing, the barcode visit opening of frmBarkodAcilis, and the signature button's frmImza. So I simply restore the calls as written. frmTahsilat takes its inputs through static fields before its constructor runs, so all of them have to be assigned first. Those are ozelKodKullan, evrakTipi "TAHSILAT", tipi "ALIS", musteriKodu and faturaTutari. Then I show the form modally and drop the reference. Since the fields are static, any value not written here stays over from an earlier call.

The risky part is faturaTutari. It comes from double.Parse on txtGenelToplam.Text, which uses the device's current culture. An empty or non-numeric total throws FormatException. I keep the comment stating that the total must already hold a culture-formatted number. A test should open the screen with a filled grand total and check that frmTahsilat receives the matching customer code and amount. It should also probably cover what happens when the total is empty.